When a hex file is assigned to a slot, or a slot is cleared, the main window is never told about it. The slot display therefore can go stale. The main window should update its slot display as soon as the slot information changes.

Today the singleton HexFileManager fills a HexFileInfo with the name, CRC and FileEnable (true only when the name is non-empty) and stores it in hexFileInfo[(int)slot]. Nothing tells anyone that the slot changed, so MainForm has to know when to re-read the slots on its own. I'll add a HexFileInformationChanged event of type HexFileInformationChangedEventHandler and raise it right after the slot is stored. I'll pass the whole hexFileInfo array as sender, in slot order, so the handler can refresh every slot at once instead of working out which one changed. The args are EventArgs.Empty. If nobody subscribes, the null check just skips the call. Clearing a slot with an empty name also raises the event, so the display shows that too.

MainForm subscribes in its constructor with HexFileInformationChangedHandler. That handler, and the delegate type if it doesn't exist yet, still need writing. The handler probably has to marshal onto the UI thread when the update comes from a worker. A test should check that setting a slot fires the event once with the current array, and that a start-up with no file leaves the HexFileNameTextBox fields empty.